The test suite names every test method after an internal job number, like J6_BuildARoomByDraggingAndMoveIt or J27_PorterFillsAMachineFromTheWarehouse. Each class summary also lists job ranges, such as "Jobs J6-J22". These numbers mean nothing to someone reading test output or the code. Some are shared by several tests, and the numbering is not in any order across the files. The test names should describe only the behaviour under test, and the class summaries should describe only the area each class covers. Then failures read clearly and tests can be regrouped without renumbering.

Right now every [Fact] in RoomsAndMachinesTests starts with a "J" number and an underscore before the descriptive part: J6_BuildARoomByDraggingAndMoveIt, J14_PutAMachineInARoom, J22_BillElectricityOnDay04, and so on. The class summary says "Jobs J6-J22: rooms and land, machines and production, electricity." The sibling classes follow the same scheme. SaveAndCloudTests claims J2, J72 and J74-J77. StaffAndTransportTests claims J23-J35. MenuAndSettingsTests holds J1, J3-J5, J71, J73 and J78-J80.

The prefixes add nothing a reader can use. Several tests share one number, for example the two J11 demolish tests, the two J14 machine tests and the four J27 staff tests. The ranges are also not contiguous in two of the files, so a number does not even point to a class. When a test fails, the runner prints the prefix first and the meaningful words come after it. Any time a test moves between classes, the summary's job list goes stale. The descriptive half of each name already says what the test does, so dropping the prefix loses no information.

I considered keeping the numbers but moving them into a trait or a comment. Nothing in the test bodies refers to them, though, and no other code I know of reads them. Maintaining a second index costs more than it returns, so I'm removing them outright. I'm also not rewording the descriptive parts. Keeping them as they are makes the rename easy to review and keeps history searchable by the existing phrase.

The main edge case is a name collision. Once the prefix goes, two methods in the same class could end up with the same name and fail to compile. Within RoomsAndMachinesTests the J11 pair becomes DemolishRooms and DemolishAllRoomsPastAMine, and the J14 pair becomes PutAMachineInARoom and ItemTypeFilterShowsOnlyThatTypesMachines. The J27 and J28 groups in StaffAndTransportTests are also already distinct after stripping. Since these are xunit facts discovered by attribute, renaming doesn't change discovery. Anything that filters tests by fully qualified name, such as a CI filter or a saved run list, would need updating, and that still needs a look.

The same treatment has to apply across every test class, not just this one. That covers the summaries and method names in SaveAndCloudTests, StaffAndTransportTests, MenuAndSettingsTests and the other test files that carry J numbers. Otherwise the suite ends up half-converted. MenuAndSettingsTests has no job list in its summary that needs editing, only method names. For the remaining classes I'll strip the numbers from the summary text and leave the area description intact. I'll grep afterwards for a J-digit-underscore pattern to confirm nothing is left behind, including documentation that might list tests by job number.

No behaviour changes, so no new test is needed. The check is that the suite still builds and runs the same number of tests with the same outcomes, now reported under the shorter names.